In the parameter-info fill routine, the trace calls repeat the same raw probe number, 446825219u, at entry, at three data points and at exit. Nothing shows which function the number stands for, and it is easy to mistype one copy so that trace output gets attributed to the wrong place. The routine's trace ID should have one readable definition that every call uses. Trace output must not change.

Today the routine calls IfxTrace.PDEntry, three IfxTrace.PDData2 calls (with point IDs 10u, 30u and 50u), and IfxTrace.PDExit in the finally block. Each of those calls passes the literal 446825219u as the function identifier. A sibling routine in another provider does the same with its own literal, 446825221u. The values look alike and say nothing about what they identify, so a slip in any one copy would quietly misattribute trace records. I plan to route all five calls through one named value, TraceFillParamInfo, that holds exactly 446825219u. I would make it a const uint so the compiler still folds it in and the argument type stays the same. The other provider gets the same treatment with its own value. I am not moving to one shared constant, because the two IDs differ and must stay distinct.

The point IDs 10u/30u/50u and the type codes passed to PDData2 stay as literals. They identify positions inside the function, not the function itself. The one thing to get right is that the constant's value matches the literal exactly. Otherwise trace decoders would stop recognizing the function. A test with tracing on should check that the entry, the three data records and the exit still carry 446825219.